The test base class can only open the level-clear panel. Tests that need another panel, such as the pause panel, copy its build-and-step code by hand. Opening any panel under UI Root the way the level's own code would should take one call, with the test choosing which labels to wire up.

Today the base class `LevelClear()` builds "levelClearPanel" under "UI Root" inside `Host.Build`. It attaches `LevelClearClicks`, assigns its four labels (MissionReward, HeadShoots, TotalScore, Message), then runs `Host.Step()` and returns the component. The pause test needs the same sequence for "pausePanel" and `PauseClick`. Because `LevelClear()` hard-codes the panel name, component type and fields, that test repeats the whole sequence itself.

I am making it generic over the component type, constrained to MonoBehaviour. It takes the panel name and a callback that receives the component and the panel object and sets the labels. I am not adding one helper per panel, because each panel's field names differ, so a callback is the simplest way to share the build/step part. The callback has to run inside `Host.Build`, so the labels exist before the step. `LevelEndTests` then needs both call sites moved to the new helper. The level-clear and pause tests should behave exactly as before.